The WebCam code has redundant conversions scattered through it: ToString() on values that are already strings or that string concatenation converts anyway, casts that change nothing, and similar. They add noise and hide intent. The code should be tidied so it reads plainly, with no change in behaviour.

In this file, the version label is built as "Ver : " + ver.ToString(). Concatenation already converts ver, so the call adds nothing. Unless ver can be null, the text stays the same. If it can, ToString() would throw and concatenation would not, so I should check what ver is. The API response goes through responseInString.ToString() before JObject.Parse. That variable is already a string from Encoding.UTF8.GetString, so the call just returns the same value.

I am making the same kind of cleanup across the project rather than one-off edits: the identical Parse pattern in the upload and barcode code, dead casts, an alias variable, and a literal that has a named constant. Each change has to keep the same value and type. The risky cases are elsewhere: dropping a (float) where an int expression is assigned to a float property, and dropping an (int) on integer division. Those need checking. No new test is needed. An existing run of the version label and the "pass" check should behave as before.